The next-session calculation in ESignalTimeSeries is hard to read. The value it turns on, now24's minute of the week counted from Sunday 00:00, sits in a variable called AA. A comment has to explain that name, and the day-of-week value is copied through an extra variable for no reason. The epoch helpers in the eSignal kit suite have a similar problem: they call the 1970-01-01 reference d1. I want these values named for what they mean so the arithmetic can be checked at a glance. Behaviour must stay exactly the same.

Today the method takes now24.DayOfWeek and puts it in n1. It copies that into n, multiplies by 24, adds the hour, multiplies by 60 and adds the minute. The result is stored in AA, and a comment has to say that AA is the minute of the week from Sunday 00:00. AA is then used in every comparison that follows. It sets the forward distance to canonicalSessions[0] for the next week, which is zeroed if it is more than 24*60 away. It bounds and drives the downward scan over canonicalSessions. It also feeds the wrap-around check that uses the last session's StartingMinuteOfWeek minus 7*24*60. Because the name says nothing, a reader has to rebuild that meaning every time.

I'm renaming AA to minuteOfWeek and shortening the comment to just the meaning and the Tuesday 14:00 → 3720 example. I'm also dropping n1 and initialising n straight from the DayOfWeek cast, since n1 is never read again. I'm keeping n and n2 as they are. I could fold the whole computation into one expression, but keeping the steps separate keeps this a pure rename with no change to evaluation. Every use of AA has to move, including the loop condition, the loop body and both wrap-around lines. Missing one would not compile, so it can't fail silently.

The same idea applies to FromTimeT and ToTimeT in the ESignalKitSuite files, where d1 becomes epoch. The integer arithmetic, the comparisons (>= in the scan, <= 24*60 for candidates, d >= 0 and 0 <= d < 24*60 on wrap-around) and the returned value are all unchanged. A test of the next-session result for a few instants, such as mid-week, just before the first session of the week and late Saturday, should still pass unchanged. A round trip through ToTimeT and FromTimeT should also still match.